The conflict check on event entities throws a NullReferenceException whenever a dirty property such as Code, Description or OwnerType was persisted as null. Comparing a null persisted value with the current value should return a plain equal or not-equal result, so concurrency checks do not crash.

In the conflict-comparison loop, every dirty property in the switch calls GetPersistenceValue(name).Equals(other.X). If the stored value for Code, Description or OwnerType is null, calling Equals on it throws before any comparison happens. That is the likely failure for optional string fields such as Description. It could also hit OwnerType if GetPersistenceValue returns null for a property with no stored value; I still need to check that. The same generated pattern appears in the sibling entities (Resources, Timeline, the other Events types), so this is a pattern fix to apply everywhere, not a one-off.

The obvious alternative is a null check before each Equals, but that adds a branch per case and still leaves the null-versus-null case to handle. The static object.Equals covers both sides. Two nulls count as equal, one null counts as not equal, and otherwise it falls back to the value's own Equals, so existing non-null behaviour stays the same. Value types such as enums or dates get boxed, which is fine. Tests should cover null persisted versus null current (no conflict), null versus a value (conflict), and two equal non-null values (no conflict).